In the data admin form, the Print and Print Preview entries on the JSON results text menu and the execution log's context menu do nothing when clicked. Users want them to print or preview the results text and the log list, so the output can be reviewed or kept on paper.

The menu items TextPrintMenu and TextPreviewMenu, on the results text, and LogContextMenuItem7 and LogContextMenuItem8, on the log list, exist on frmDataAdmin, but no handler in this form wires up their Click events. The form already routes shared commands through one handler per action. HandleCopyClick, for example, lists many Click sources and resolves its target through CommandTarget. The print items, though, each map to one fixed control, so I don't need CommandTarget. I write one handler, HandleResultsPrintClick, that listens to all four items and checks sender with "Is". It then calls Print or PrintPreview on JsonDataResultsReport or ExecutionLogListView.

I assume both controls expose Print and PrintPreview methods. I still need to check that in their classes. The names LogContextMenuItem7 and LogContextMenuItem8 don't say what they do, so I need to confirm in the designer that they are the log's print and preview items. A test should click each of the four items and check that it reaches only its own control and its own action.